The packet read/write helpers in dalreNor.common are cluttered with casts that do nothing. Values that are already bytes are cast to byte again, and byte lengths are cast to int where the conversion happens on its own. The noise makes the byte-order and length-prefix logic harder to read and review. The helpers should read cleanly and behave exactly as they do now.

In the two word writers, `high` and `low` are computed into byte locals. Then they are cast to `(byte)` again when stored into `data`, which is a no-op. In `ReadString` and the word-prefixed reader, the length prefix `a` is used as an array size, a `Read` count and a `GetString` count. It is wrapped in `(int)` each time. In `ReadString`, `a` is a byte, and in the other reader its declaration sits just above what I touch. Each of those uses takes an int, and a byte (or anything narrower than int) widens to int implicitly. So every one of these casts can go without changing semantics.

I only drop the redundant casts and leave everything else as it is. That covers the `(byte)` on `pck.ReadByte()`, which is a real narrowing from int, the computation of `low`, byte ordering, and the odd leading whitespace on the `GetString` line. No other code needs to change. Tests already covering round-trips should still pass. A test should pin down that 0x1234 is written as 12 34 by the big-endian writer, and that a zero-length prefix still yields an empty string.